The pause-all and start-all decisions compare each channel's recorder state against the app's own ChannelStates enum. The recorder's SOAP service reports its core state with its own values. The checks should use that service's stopped state directly, so the bulk commands reflect what the recorder actually reports.

Two predicates in this view model decide whether the bulk commands may touch a channel: _funcCanPauseAllChannels and _funcCanStartAllChannels. Both require IsChannelSoapActive, check IsChannelOn (on for pause, off for start), and exclude channels whose RecorderState equals ChannelStates.OFF. The recorder state really comes from the LoopRecorderSOAP service, so the local enum has to be kept in step with the service's core-state values. I want RecorderState to carry nsCoreState itself and compare against nsCoreState.CoreStateStopped. That means importing ElreRia.LoopRecorderSOAP here and changing the RecorderState type on IChannelServerViewModel and its implementation. Every other place that reads or sets RecorderState against ChannelStates still needs a look, including bindings and converters. A mapping layer would also work, but it would keep the duplication I'm trying to remove.

I'm assuming "stopped" here means the same thing "OFF" did. Other nsCoreState values, such as error or starting states, would now pass the check, and that probably needs confirming. Tests should set RecorderState to CoreStateStopped and expect both predicates to return false. They should also check that a non-stopped state still gives a result driven by IsChannelSoapActive and IsChannelOn.